The method that fills the algorithm combo boxes from the chosen channel count uses local names that hide what they hold. The first channel's number is called as if it were an ICP channel. The second is just "NumberChanel", next to a "NumberChanel3". The delta-mass index is named like a count, though it is the next free number. This makes the Q and M formula strings hard to check and easy to get wrong when edited. Please give these values consistent, truthful names. Every formula string shown to the user must stay exactly the same.

Today the handler reads Program.LoadTable and derives a few numbers before the switch on AlgoritmCountChenalsBox.SelectedIndex + 1. NumberChanelICP is CountUsedNumberChenal + 1, and NumberChanel is that plus one. NumberChanel3 is NumberChanelICP plus two. CountUsedDeltaMassaPeremen is LoadTable.CountUsedDeltaMassaPeremen + 1. The one-, two- and three-channel branches then build their Q, M and dGm option strings from these values. Examples are "Q" + n + " = M" + n + " * h" + n, the difference forms "M1 - M2", and the sums used with Qchar[CountUsedQperemen].

The logic is not the problem, the naming is. The three values are simply the first, second and third new channel numbers. Yet one carries an "ICP" suffix, one has no index at all, and only the third is numbered. In the longer branches a formula like "(M" + first + " - M" + second + ") * (h" + second + " - hx)" is hard to check by eye, because the reader has to keep in mind which odd name means which channel. The local CountUsedDeltaMassaPeremen reuses the LoadTable field's name but holds a value one higher. It is the number the new dGm variable gets, not a count, so it reads like an off-by-one.

I will rename them to NumberChanel1, NumberChanel2 and NumberChanel3, with 2 and 3 derived from 1 as before. The delta-mass index becomes NumberDeltaMassaPeremen. Every string concatenation keeps the same literal pieces in the same order, with only the variable swapped. I could go further and hold the channel numbers in an array, or build the repeated Q and M patterns in a helper. The code's repetition across branches invites that. But it would change the structure of every branch at once, and the branches are not quite uniform: the three-channel Q lists add extra forms involving the third channel. A pure rename keeps the risk near zero and makes a later refactor easier to review.

Some things deliberately stay as they are. CountUsedQperemen is really used as an index into Qchar, so its name is honest and it keeps it. The LoadTable fields CountUsedNumberChenal and CountUsedDeltaMassaPeremen are not mine to rename here. The branch contents also stay untouched where the option sets differ between comboboxes. For example, only the first mass combo in the three-channel case offers "M1 = M2 + M3", and I leave that alone. I have to watch the asymmetric formulas closely, such as the second Q combo's "(h" + first + " - h" + second + ")". Swapping 1 and 2 there would silently change what the user sees.

The same cleanup spirit applies in the sibling options form. There, ShowOptions and ShowNotSecurityOptions both name their local table copy ConfigFileFunction, although one holds a LoadTable and the other a NotSecurityOptionsTable. Those become load_table and options_table. Any other place that copies these locals should probably get a look too, but nothing outside this method reads them.

A test should pin down that for each channel count (one, two, three) every combo box gets the same item list as before, in the same order and with the same selected index. It should also cover a non-zero CountUsedNumberChenal and CountUsedDeltaMassaPeremen, so the +1 and +2 offsets and the dGm number are checked, not just the trivial starting case.